When no aircraft title is set for the Fenix ACP script (Aircraft is null), checking whether the script runs for the loaded aircraft crashes, and so does the bridge tab's "not running" message. The script should simply not run, and the tab should still show that it is not running.

RunsFor first checks Enabled and that the given aircraft is non-null. It then calls Aircraft!.Trim(). The null-forgiving operator only quiets the compiler. When the configured Aircraft is null, Trim throws a NullReferenceException. The doc comment already says RunsFor should return false when Aircraft is blank after trimming, so a missing value should be treated the same way. I switch to Aircraft?.Trim().Length > 0. A lifted comparison with a null int? is false, so && short-circuits before the Contains call. By that point Aircraft is known to be non-null, which makes the later Aircraft.Trim() fine.

I could instead default Aircraft to an empty string on load. That would not cover settings code that sets it to null at runtime, which the test does. The BridgeView status line also calls acp.Aircraft.Trim() when the script is enabled but not running, so it needs the same null-conditional treatment. The test should pin down three things with Aircraft null: a tick leaves host.Bridge null, the view can be shown, and Status.Text starts with "Not running".